The row-parsing code in LanguageXMLManager uses misleading local names. The document's first node is held in a variable called `s`, and each row's attribute collection is held in `nodes`, even though it holds attributes, not nodes. This makes the parsing loop hard to read and easy to misunderstand when someone extends it. The names should say what they hold, and parsing behaviour should stay exactly the same.

The loop takes `doc.FirstChild` as the container of rows and walks its ChildNodes. For each row it reads the row's Attributes into a variable named `nodes`. It first fills `xmlCol.languageInfo` with an empty entry for every SuportedLanguages name. Then it loops over the attributes. Any attribute whose LocalName contains "StringID" sets `stringID`. Otherwise the first language name contained in the LocalName gets the value, and the inner loop stops by setting `l = languages.Length`. The problem is only with the names. `s` tells a reader nothing, and `nodes[k].LocalName` makes the code look as if it inspects child elements when it actually inspects attributes.

I'm renaming `s` to `root` and `nodes` to `attributes`, and I'm leaving the logic alone. The Contains-based matching and the first-match-wins rule stay as they are. So do the assumption that the first node is the row container and the odd loop exit. Changing any of those would change behaviour, which is not the point here. The comments already describe those quirks. Both variables are local, so nothing outside this method is affected. A test should load a small XML with StringID and a few language attributes and confirm that the same XMLColumns values come out before and after.